The token authentication generics name their type parameter `PayloadToken`, which is also the name of the base class it is constrained to. This shadowing makes the code confusing and forces fully qualified names in constraints. The parameter should get a distinct name throughout, with no change in behaviour.

Today `JwtTokenService<PayloadToken>` declares a type parameter with the same name as the `PayloadToken` class in the Payload namespace. Inside the class every `PayloadToken` refers to the type parameter, so the constraint has to spell out `PelvoNia.Web.TELLETIX.Authentication.Payload.PayloadToken` to reach the real base type. The same pattern appears in `TokenContext`, `PayloadService` and the extension methods. I rename the parameter to `TPayload`, following the usual T-prefix convention. The constraint can then be a plain `where TPayload : PayloadToken`. I prefer this to keeping the name and qualifying every use, which leaves readers guessing which one they are looking at.

This is a pure rename, so behaviour and the public shape stay the same. The field and constructor parameter become `TokenContext<TPayload>`. The matching classes, the DI registrations in `AddTokenAuthentication`, `UseGlobalToken` and the typeparam XML docs all move together so the naming stays consistent. `GlobalTokenMiddleware` and `TokenConfiguration.ConfigureToken` probably need a look for the same shadowing. The existing tests should simply still compile and pass. A useful extra check is that the service resolves from DI for a concrete payload subclass.